Several Madara and Six Paths ability scripts call shared helpers such as look.Act and Weight with named arguments those helpers probably don't accept, so the project fails to build. Make these calls match the helpers' real parameters so the abilities compile and play as before.

In this file, the god-tree sequence calls look.Act with a named argument fade: 0.1f. The regen burst calls Weight(p, 0.1f, 20f, grounded: true, full: false). Sibling files use other spellings for the same idea, such as fade, blend and clearAfter on Act. They also pass bullets, land, wind and fullArc to Weight. That spread suggests the helpers changed and these call sites were never updated. Act's blend parameter now appears to be crossfade, and Weight probably takes only a position, a duration and a magnitude. I still need to confirm both signatures before relying on this.

I'll rename fade to crossfade and keep the 0.1f value, so the blend time doesn't change. I'll drop the grounded and full flags instead of inventing new Weight parameters to receive them. A test should check that the project compiles, that the tree animation still blends in over 0.1s, and that regen still blasts, weights and heals 30% of max health, capped at max.